The limits that decide whether a shared or imported reference is accepted are written as bare numbers, repeated across the importer, the package reader and the manifest parser. They include catalog size, payload and decoded sizes, key and name lengths, lap time, lap length, point and brake-point counts, coordinate range and trace sample count. If one copy is changed and another is not, the description check and the deeper validation stop agreeing. Speed values are also checked against the deceleration bound instead of a real speed ceiling. Every part should enforce one agreed set of limits, and speeds should be judged as speeds.

The import store currently hardcodes most of the bounds it enforces. It caps the imported catalog at 200 entries in three places: the full-list check during import, the catalog load that gives up once the list exceeds 200, and the orphan recovery loop that stops at 200. It reads payloads with a 24 MiB ceiling and decodes them with a 48 MiB ceiling, once in ReadPayload's caller path and again during orphan recovery. The record validator repeats 64 for keys, 128 for names, 200 for source text, 32 for the physics era, 3600000 ms for lap time, 100 to 100000 m for lap length, 100000 points, 500 brake points, and ±1000000 m for coordinates. CheckTrace adds 200000 samples and walks 43 columns, skipping 11 and 42 by raw index.

The same numbers appear in the manifest parser, where the payloadLength upper bound is written out as 25165824, and in the package reader. Nothing ties the two sides together. If someone raises the point limit in the description parser but not here, a package's description will pass and its payload will then be rejected, or the reverse. I want one static holder, SharePackageLimits, that every reader, parser and validator consults. That way the numbers live in one spot and stay in step by construction, rather than by hoping every copy gets edited together.

One check is actually wrong and not just duplicated. The validator bounds point speeds, brake-point SpeedMs and MinSpeedMs, and the trace speed column by MaxDecelMs2, which is a deceleration limit in m/s². It is used correctly for ZoneDecelMs2. As a ceiling for a speed in m/s it is a category error, and it can only be right by accident. I am giving speeds their own MaxSpeedMs and leaving MaxDecelMs2 for deceleration only. This can change which references are accepted, depending on how the two values compare, so I need to choose MaxSpeedMs deliberately rather than copy the old number.

I prefer a shared limits class to local constants in each file, because local constants would still be duplicates, only with names. I also leave MaxOffsetM, BoxMarginM and the 101 brake-pressure and 1000 Hz sample-rate bounds where they are. They are validator-specific and nothing else in the share path repeats them. For the trace columns I want the loop count and the gear and ABS skips expressed through LapTraceBuilder's column count and column indices. The composite builder elsewhere skips columns 0, 1 and 27 and picks sbyte, byte or ushort arrays by the same raw indices, so it should use the same names. Whether those names already exist on LapTraceBuilder needs a look. The gear and ABS columns are skipped because they are not float arrays, and that reason must survive the renaming.

The semantics must not shift otherwise. The catalog load still returns null when the count goes past the limit, and recovery still breaks when it reaches the limit. The lap length still has a floor of 100 m here, even though the description parser allows 0. That is why a separate minimum constant is needed rather than reusing the description's bounds. The error message for a full list should print the same constant it tests.

Tests should pin each validator limit at and just past its boundary, using values read from the shared limits rather than literals. They should also confirm that the manifest parser and the validator agree at those boundaries. A speed that is valid as a speed but above the deceleration bound, or the reverse, should be covered, so the switch to a speed ceiling is exercised. Finally, a trace whose gear and ABS columns are not floats should still validate, and a float column of the wrong length should be rejected.